The frost grain texture's speckle pattern is sized for a 512-pixel texture no matter what size is actually generated. At other resolutions the patches come out the wrong size relative to the texture, so GrainScale looks different depending on resolution. The grain should scale with the real texture size.

In the grain generator, `s` comes from `FrostSettings.GrainScale`, clamped at 0.15, and then `span` is computed as `512f * s`. Everything else in that loop works off `size`: pixels are indexed as `y * size + x`. So `span` is the one place where a fixed resolution is built in. `span` seeds `Origin(span, 137f)` and `Origin(span, 311f)` and probably sets the noise period. When `size` is not 512, the speckles shrink or grow relative to the texture. Using `size * s` ties the pattern to the texture itself. I prefer that to adding a separate constant, because `size` is already the authority for the pixel loop. At 512 the result is identical. `o12` uses a fixed 12.8 and stays as it is.

While I'm here, I'll drop two throwaway locals by assigning the `Color` straight into the pixel arrays. The second array is a `Color32` array handed to `SetPixels32`, so the `Color` to `Color32` conversion still happens implicitly on assignment. I'm also removing redundant casts elsewhere. A test should check that 512 output is unchanged and that another size gives the same pattern, scaled proportionally.